In the recipes window, the method that greys out recipes the player can't craft is hard to read. Its availability flag is called `a`, and it fetches the button image's sprite but never uses it. I'd like it tidied so the intent is obvious, with the coloring behavior left exactly as it is.

Right now `UpdateAvailability` walks each recipe's ingredients. It sets a flag named `a` to false and stops looking as soon as an ingredient type is missing from `InventoryBackpack.Instance.itemsDictionary`, or when the ingredient's count is greater than what's held. It then sets the button's normal and highlighted colors to `activeColor` or `inactiveColor`. There is also a local `sprite` taken from the recipe item's `Image` component, and nothing uses it. That lookup is dead work on every refresh, and the single-letter flag hides what the check means.

I'll rename the flag to `available` and drop the sprite lookup. I'm choosing not to restructure the loop, so the existing comparison stays the same: needing 3 Wood while holding 2 still greys the entry. A test should confirm three cases. Holding exactly the required count keeps the entry active, holding one short makes it inactive, and a missing ingredient type makes it inactive. The other files in this cleanup are probably similar renames, so a compile check is the main guard.